When the track builds a road section and a following key node exists, the joining right-edge vertex is sometimes raised or lowered, leaving a visible step at the seam. Building a section should also not change the next node's tilt. The joining vertex should match the next node's stored road point.

In the branch where keyNodeArray.length > end + 1, the code takes the last point of the next key node's rightRoadArray. It then adds the rightTiltingChange of the last key node in the whole array to that point's y, even though the point belongs to node end + 1. After that it sets node end + 1's rightTiltingChange to 0. So the vertex is offset by a tilt value from the wrong node, unless end + 1 happens to be the last index. Building also clears a tilt value on another node, which probably changes what later builds of that node produce.

I'll add the stored point to vertexcolummns unchanged and remove the reset side effect, rather than switch the lookup to node end + 1. Tilt should already be part of the stored point when that node's road is built, so adding it again at the seam would count it twice. I still need to check that tilt really is applied there. A test should build a section whose next node has a nonzero rightTiltingChange. It should check that the seam vertex equals that node's last rightRoadArray entry and that the node's rightTiltingChange is unchanged afterward.